The bus door audio manager is supposed to play a door sound at most once every 2.5 seconds. When the door signal changes several times quickly, it should play the first change at once and apply the last pending change after the window. No test covers this. Without one, a regression could cause audio spam or a lost final door state, and nobody would notice.

OpenBusDoorAudioManager probably listens to DataBusKey.BusFrontDoor through IDataBusService. It sets the Wwise "Door_Bus" state and posts Bus_Open_Door or Bus_Close_Door on the main vehicle's Model3D. I still need to check how it reads the key. The sequence I want to test is false, true, false, true, and it should end with a close. That suggests each false-to-true pulse toggles the door rather than the raw value being the door position. So the first pulse opens the door right away, and the second pulse asks for a close that has to wait. I only need a test in the existing rule-test class, next to the siren throttling test, following the same Simulation.Start / EngineHost.RunFrames / AkSoundEngine pattern.

The test should check four things. The initial state is "Close". The state becomes "Open" right after the first pulse. A second pulse inside the window posts no extra event, so after a short run there is only Bus_Open_Door. After the window passes, Bus_Close_Door is posted and the state returns to "Close", so the deferred change is not dropped. I'll run 100 frames and then 30 more. I need to check the EngineHost frame step so that 100 frames falls inside the 2.5-second window and 130 frames falls beyond it. Otherwise the test would pass or fail for the wrong reason.